Subscribing to or unsubscribing from the BackgroundActivated event on a BackgroundTaskRegistrationGroup fails, probably with a null reference. The per-object table of event sources behind this event is never set up before it is used. The event should work on first use without any earlier setup, so that apps can handle background activation through task registration groups.

The static field _BackgroundActivated_ in IBackgroundTaskRegistrationGroupMethods is a volatile ConditionalWeakTable that maps each projected object to its EventSource for the TypedEventHandler. It is declared with no initializer, so it starts out null. Get_BackgroundActivated2 takes _obj and _thisObj and, by its comment, keeps one event source per projected object in that table, held only while _thisObj is alive. It probably reads the field directly to look up or create the entry, and if so that fails on the null table. I still need to confirm that nothing else ever assigns the field.

The simplest fix is to give the field an initializer (new()), so the table exists before any call. The other option is lazy creation inside the getter with an interlocked compare-exchange. That would add a race to handle for no real gain, since the table is cheap and the class is static, so an initializer is enough. The volatile modifier can stay. A test should add and remove a BackgroundActivated handler on a group and check two things: the first call does not throw, and repeated calls for the same object reuse the same event source.